The property accessors on CaptureElement2 pass values to the wrong entries of its settings object. Setting one property on the element changes a different setting, so the capture runs with values nobody asked for, and reading a property back returns an unrelated setting. Affected are the caption, description, URL, user agent, maximum size, and the enabled, border, zoom, auto-scroll, visibility and keep-alive flags. Each accessor pair should read and write its intended setting, matching the correct wiring that CaptureViewBase, CaptureElement and PageThumbnail need too, so configuration means the same thing through every wrapper.

Right now each of these accessor pairs on CaptureElement2 is a one-line pass-through to a getter/setter on `settings`, and the targets are wrong. GetCaption/SetCaption go to the user-agent entry. GetDescription/SetDescription go to the save folder. GetUrl/SetUrl go to the referer, and GetUserAgent/SetUserAgent go to the language. GetMaxSize/SetMaxSize go to the *minimum* size. The boolean group lands on trace, images, scripts, cookies, redirects and plugins. The wrapper names themselves are unclear, but whatever they mean, the mapping underneath has to match what the capture engine reads. CaptureViewBase, CaptureElement and PageThumbnail carry the same faulty table, so this is one wiring error repeated across the wrappers, not a local slip.

The correct mapping is:
- caption → Referer
- description → Headers
- URL → UserAgent
- user agent → ReadyScript
- max size → MaxSize
- IsEnabled → ForceSnap
- ShowBorder → ActiveXEnabled
- AllowZoom → JavaEnabled
- AutoScroll → ImagesEnabled
- IsVisible → ScriptsEnabled
- KeepAlive → VideosEnabled

I am changing only the delegation targets, not the public accessor names. Callers bind to those names, and renaming them would break every consumer without fixing the misrouting. I could instead reorder or rename members on the settings type so the old calls happen to land right. That would silently change behaviour for any other code calling settings directly, so fixing each wrapper explicitly is the contained option.

Each getter and its setter must move together. If only one side changes, a set followed by a get stops round-tripping, which is worse than today. The remap also shifts which wrapper reaches which setting. ImagesEnabled moves from ShowBorder to AutoScroll, ScriptsEnabled from AllowZoom to IsVisible, and Referer from the URL pair to the caption pair. Code that used those properties to reach a particular setting will now reach a different one. I need to check which callers relied on the old routing. SaveFolder, Language, MinSize, TraceEnabled, CookiesEnabled, RedirectsEnabled and PluginsEnabled are no longer reached through these accessors. I still need to look at whether anything else in the class, GetUseCache and what follows it for example, should expose them. I also need to confirm the new settings methods exist with matching types, bool for the flags and Size for MaxSize.

The same correction has to be applied in CaptureViewBase, CaptureElement and PageThumbnail so all wrappers agree. PageThumbnail's hunk continues past GetUseCache, so its remaining accessors need the same review. Any other wrapper built on the same settings type should be checked as well.

A test should set a distinct value through each wrapper property and assert two things. First, the specific settings entry named above receives it. Second, neighbouring entries stay unchanged, which catches off-by-one shifts in the table. It should also round-trip each getter/setter pair and run the same table against all four wrapper classes, so they cannot drift apart again.